In the sailing wind window, the sail sprite snaps back to its default angle whenever the sail power changes, and it only shows the right rotation again once the player drags it. The sail should keep showing its current rotation after every power change.

When m_nPower changes, the code picks a new icon (SAILING_SAIL1 plus the power), destroys ID_SPR_SAIL with MgrWnd.FindDestroy, and creates a fresh IWIconSprC through MgrWnd.CreateSpr. The new sprite starts with no rotation. The existing comment admits this: rotation is only re-applied by the drag code, and only while dragging. So after any power change that happens without a drag, the sail is drawn unrotated even though the sailing state still holds an angle.

The fix is to keep the WndBase that CreateSpr returns and call SetRotLocal(0, 0, MgrGVSailing.ROT) on it right away. That way the stored rotation is the single source of truth. I considered avoiding the rebuild and only swapping the icon on the existing sprite, but I'm not sure the icon sprite supports that, so restoring the rotation after creation is the smaller change. I still need to check that MgrGVSailing.ROT uses the same units and axis as the drag code, and that CreateSpr never returns null. The comment needs to be updated to match. A test should change the power with a non-zero ROT and check that the new sprite's local Z rotation equals ROT.